Several screen-size and score calculations are cluttered with explicit float casts that add nothing, which makes the arithmetic harder to read and review. I'd like them tidied up across the affected scripts, with every computed value staying exactly as it is now.

In UIViewport, the viewport rect divides components of `a` and `b` by `Screen.width` and `Screen.height`, each wrapped in `(float)`. Those numerators are Vector3 components, so they are already floats, and C# promotes the int divisor to float on its own. The casts are noise. The real risk in removing one is silently turning a float division into integer division. That can only happen when both operands are integers, and in this expression the left side is always a float. So the normalized rect, and `num = fullSize * rect.height`, come out the same. The worked example in the comment, which gives (0.25, 0.333, 0.5, 0.5), should still hold and makes a good test assertion. A zero-size screen behaves as it does today.

The same cleanup applies elsewhere. `DragDropItem.VariableResolution` keeps a float literal as its numerator, so dropping the cast and the temporary variable is harmless. In the two game managers, `(float)player.NumPlayer / 100` keeps its cast on purpose, because otherwise that term would be integer division and the tie-breaking fraction would be lost. I still need to check the types of `TotalScore` and `NumPoints` so that the sorted keys do not change.